The placeholder edit data in the formatted-text drop-down ignores the HMI object it is constructed with. When a tag handle is validated on it, the lookup uses a missing object context and fails with a null reference instead of checking the tag. The constructor should keep the object so tag validation works, and validation should not crash when no object is available.

The PlaceHolderEditData constructor takes an IHmiObject obj, but it only loads the localized "placeHolder.Text" string from a ResourceManager built on FormattedTextDropDown. It never assigns obj to the hmiObject field. Both IsValid overloads handle the case where propertyName compares equal to SerializationNames.TagHandle and the value is an HmiObjectHandle. They then call handle.GetHmiObject(hmiObject.Context). Because hmiObject stays null, any attempt to validate a tag throws a null reference exception. The fix is to store obj in hmiObject in the constructor.

Assigning the field is not enough, because callers may still pass null for obj. So I also make hmiObject != null the first condition in both IsValid methods. Without an object there is no context to resolve the handle, and validation falls through to whatever each method does after the tag check. For the overload with invalidReason, invalidReason is already set to null before the condition, so that stays consistent. I could throw in the constructor on a null argument instead, but that might break existing callers, so a guard is less intrusive. Tests should check that a tag handle is resolved against the passed object's context, and that a null object no longer throws during IsValid.